The calculators use a bare -1 in several places to mean "no multi-image index": a single image, an unset sub-calculator index, and the channel ratio graph indexes. This magic number should become one shared, named meaning so the code reads clearly and stays consistent.

In this file, the channel selector colour comes from ChannelColorAnalyser.GetChannelColor(m_CurrentImage, ChannelIndex, -1, 1). That -1 is the same "no multi-image" sentinel that other places in the calculators write as a literal. Those places are SubCalculatorBase._MultiImageIndex, the two graph indexes in CalculatorChannelRatio, and the single-image case when sub-calculators are created and when dims are checked. Because the literal is scattered, a reader cannot tell it apart from an ordinary -1, and it could drift if one site changes. I define a single constant, InvalidMultiImageIndex, on CalculatorBase and use it everywhere. Derived calculators can use the name directly, and sub-calculators and the ratio calculator qualify it.

The constant must keep the value -1, so behaviour does not change. It still has to be checked that GetChannelColor really takes the third argument as a multi-image index and not some other -1 flag. A test should confirm that channel colours and single-image sub-calculator indexes are the same as before.